When the office client disconnects from the worker's named pipe, the worker process keeps running. It only exits when it receives a signal. The worker should notice that the peer has gone and shut down cleanly with exit code 0, so that orphaned worker processes do not pile up.

Right now the read loop in the pipe server only breaks when `m_need_close` is set. After the client closes its end, `m_pipe_server.Read` returns 0 on every call, and the loop never stops, so the worker never exits on its own. I'll also treat `read_ret == 0` as end-of-stream and break out. The shutdown path has a related problem. It opens a dummy `NamedPipeClientStream` with `Connect(1)` to unblock a waiting server, but it never disposes that client, and a timeout there would throw. I'll wrap the client in `using` and swallow `TimeoutException`. The write helper returns true even when the pipe isn't connected, so I'll make it return false in that case.

For the test, I'll start a worker on a fresh GUID-named pipe and connect to `guid + "_office_instance"` within 20 seconds. Then I'll dispose the connection and assert that `WaitForExit` returns 0. That pins down disconnect-driven shutdown alongside the existing SIGINT test.